The unit-conversion helpers for board values are hard to read because every numeric literal is wrapped in an explicit decimal cast. I want them written more plainly so the intent is obvious at a glance. Behaviour has to stay exactly the same: same rounding, same precision, same integer results.

ToBoardUnit divides the internal int by 10000 for mil, or multiplies by 0.0254 and divides by 10000 otherwise, rounding to 3 places. ToInternal reverses this and truncates to int. Each constant except the final 10000 in ToBoardUnit is written as (decimal)10000 or (decimal)0.0254. The casts only add noise, so I replace them with m-suffixed literals like 10000m and 0.0254m. The risk is sliding into double arithmetic. In ToBoardUnit, value / 10000m stays decimal because the int is promoted. In ToInternal, value is already decimal, so value * 10000 keeps working with a plain int literal. The 0.0254 literal must keep its m suffix, since a double literal would not compile against decimal.

The expressions and the order of operations do not change, so results should match bit for bit. A test should check round trips for both units, including values that truncate in the non-mil branch of ToInternal. I am also simplifying the culture-aware TryParse helper in the same spirit, passing its out parameter straight through.